Calling Stop on the server before Start currently throws, because the stop logic loops over worker threads that do not exist yet. Also, when a request handler throws, the exception is only logged and the client connection stays open. Stop-before-Start should be harmless, and a failed request should not leave its client waiting.

The worker array requestProcessors is only created in Start, and the existing comment already admits that Stop run first makes its foreach walk a null array. I want Stop to return immediately when that array is null, before it does anything else. Returning early is better than putting a null check only around the loop. Stop also sets stopEvent and closes the listener, and a server that was never started has nothing to signal or close. The comment in Start needs rewording to describe the guard instead of the crash. One edge case is Stop called twice after Start: the array is still set then, so this guard does not cover it.

Separately, when OnRequestRecieved throws, the catch only writes the exception to Console.Error, so the response is never completed and the client waits. Calling request.Response.Abort() in the catch closes that connection. Tests should check that Stop on a fresh instance does not throw, and that a throwing handler leads to an aborted connection rather than a hang.